The project site user screen's view model fails when Sites has not been assigned yet, which it starts as, because building the comma-separated SitesFormatted text cannot handle an unset value. An unset Sites should show as empty text, so the screen works before any sites are chosen.

Right now SitesFormatted comes from WhenAnyValue on Sites, which passes each value straight to string.Join with ", ". WhenAnyValue emits the current value at once, and nothing in this class assigns Sites, so the first value is unset. string.Join with a null sequence throws, so the pipeline fails on its first value rather than producing text. I treat an unset Sites as an empty list inside the Select, which makes it join to an empty string. Sites is probably a List<string> or an IEnumerable<string>, so an empty list fits either way.

I could filter out null with Where, but then SitesFormatted would stay at its default instead of becoming an empty string. I could also give Sites a starting value, but it could still be set back to null later. Coalescing covers both cases. A test should check that SitesFormatted is empty while Sites is unset, becomes the joined text such as "a, b" after a list is assigned, and goes back to empty when Sites is set to null again.